The game configuration class only exposes the initial player parameters. The rest of the game core needs the other configuration assets too: energy and energy recovery, economics, NPCs, skill interpolation, the player profile configuration, auto-balancing AI tennis level, NPC events, localized staff classes, bank extra items, community gifts, and the staff and training class definitions. Without them, inventory bookkeeping (energy capping, hiring staff, starting trainings) and the tennis level calculation have nothing to read. Each of these should be reachable from the configuration class, loaded lazily the same way as the initial parameters.

Today the static configuration class has one cached accessor: a private static field for the initial player parameters, and a getter that passes that field by ref to Load along with the asset name "InitialPlayerParameters". Load probably fills the field on first use and returns the cached value after that. Nothing else is exposed. Yet the profile view's inventory caps energy at energyConfiguration.baseEnergy, and the tennis level helper divides by playerProfileConfiguration.maxSkillValue. Staff hiring and training lookups by id will also need the class definitions.

I will repeat the pattern that is already there: one private static backing field and one public getter per asset, each calling Load with a resource name. This keeps loading lazy, so tests and the boot scene only touch the assets they use. The alternative is a single eager initializer that loads everything up front. It would break that laziness and would also differ from the accessor that already exists, so I won't use it. Most getters hand back the configuration object as it is. For staff classes and training classes, though, callers only ever want the array, so those getters return the definitions of the loaded object directly as DataModel.StaffClass[] and DataModel.TrainingClass[]. The backing fields still hold the whole object.

The resource names don't always match the property names. The economics object loads "EconomicsConfiguration", the auto-balancing object loads "AutoBalancingAITennisLevel", the NPC event object loads "NPCEvent", and community gifts load "CommunityGifts". Each of these has to match the actual asset name, so I need to check them against the resources. One getter, NPCEventObject, is written with a capital N, which breaks the camelCase used by the others. It still needs a look to see whether callers rely on that spelling. SkillInterpolationObject is qualified with DataModel, while the other configuration object types are not. I should confirm where each type lives so the names resolve.

There is an edge case in the two array getters. They dereference .definitions straight away, so a missing asset would fail right there. Whatever Load does when the asset is missing is passed on to the caller in the other getters too. I probably don't need to guard against this, since the boot sequence should fail loudly if the configuration is absent.

Tests should pin down several behaviours. Booting a new game should leave energy and currencies reading correctly. Hiring STAFF_COACH_1 and starting TRAINING_PHYSICAL_1 should resolve through the staff and training definitions. The speed-up cost should come from the configured data. Energy credits should stop at baseEnergy. And a tennis level requested in percent should use maxSkillValue from the profile configuration.